The activity window's time-limited gift tab does not work. The client never takes in the gift's panel from the server, so it cannot tell whether the gift can be collected. It also has no way to ask the server for the gift. The player should be able to open the tab and see that the gift is available. Pressing the go button should collect it once. After that the tab should show it as collected, with the button hidden and the "done" mark visible. Without this the gift simply cannot be claimed.

Right now the activity manager registers handlers in Init for opcodes 12/17 (activity icons), 12/0x95 (treasure hunt panel) and 12/0x96 (treasure hunt rank). Clear unregisters the same set. It also holds per-activity state such as treasureRankList and doubleDropData. Nothing covers the time-limited gift. No state object exists for it, no handler exists for its panel message 12/0x54, and there is no send for taking it. So the tab has nothing to read, and the button has nothing to call.

I'll follow the treasure hunt's pattern. I'll add a public limitGetInfo field of type LimitGetInfo, created up front so the UI never sees null. OnSignPrizePannel will decode c2g.S_SignPrizePannel.data and hand it to limitGetInfo.SetData. I'm keeping the spelling "Pannel" to match the message name. The send, Send_C0c53_AcceptSignPrize, sends an empty c2g.C_AcceptSignPrize.data on 12/0x53. That message carries no fields because the gift is taken as a whole, so no index or form is needed. I register the handler with the same trailing true as its neighbours, and I unregister it in Clear so a re-login doesn't double-subscribe. I'd rather not give each window its own handler for this. Keeping the data on the manager lets other UI read the status too.

The reply to taking the gift is 12/0x53, and it comes after the server pushes a new 12/0x54 panel. So the status change to fetched should come through the panel handler, and I don't need to handle 0x53 separately for state. I still need to check that nothing else expects 0x53 to be handled, and that LimitGetInfo.SetData maps the panel to a FetchStatus correctly. The window code that shows Btn_Go and Spt_GetDone must react to the status. It probably also needs a window message so it refreshes after the panel arrives. I still have to check that in the window code, because OnSignPrizePannel as I'm writing it sends no WinMsg.

For the test, I'll open the ActivitySearch page and switch to the ActivityLimitGift tab. The status should be FetchStatus.Can. After clicking Btn_Go, the status should reach Fetched within a few seconds. The button should then be inactive and Spt_GetDone active, which pins the single-take behaviour end to end.